The core services tests (saving, game clock, localization, sound, input) bring the game up by copying GlobalDispatcher.Start's Init calls in their order. They also do the per-frame ticks by hand: the game clock update and the input dispatch. So they check a hand-built copy of the start, not the start the game actually performs. If the real order or timing changes, these tests still pass. I want each test to run in the game started the way the host starts it, on the shipped data and a fresh save folder, with the scene's own frames doing the ticking. The same should hold across the other test suites.

Right now the class constructor resets the Engine and points PersistentDataPath at a temp folder. StartServices then calls GlobalSaveData.Init, SaveLoadingController.Init, LocalizationController.Init, Input.Init, SoundController.Init and GameTimeController.Preinit, which is a transcription of GlobalDispatcher.Start. StopServices mirrors the last four in reverse. The tests go further. They call GameTimeController.Init and StartTimer themselves. Frames calls GameTimeController.UpdateGameTime after every Engine.Frame. The input tests push InputRegion.Main and call DispatchInputToRegions directly. Every one of those calls is a guess at what MainSceneDispatcher does, so nothing checks the real wiring. The player, story and flow suites carry their own copies of the same startup, including a Driver MonoBehaviour that replays Update. That is why one shared way to start the game belongs with them, probably as a GameFixture in MIVEREX.Tests with Start, Stop, NewSaveFolder, ClickPlay and a FRAME step.

I'm not going to fix up the hand-written order. I'll drop it. Each test starts the game through the shared start with its save folder and lets Engine.Frame do the ticking, so Frames loses its UpdateGameTime call. Tests that need gameplay call StartPlaying, which starts the game and runs ten seconds so the wake-up cutscene is over. By then the clock is running and the Main region is on top. Tests that only need the services just start and skip the run. A constructor that starts the game would not work, because the saving test has to start without clicking play. Dispose becomes GameFixture.Stop plus deleting the folder.

Some expectations change, because the game now owns things the tests used to set. Game time no longer starts at zero or at a chosen 100. The tests read `started` after the run and assert relative to it. The clock test still checks that three frames before the cutscene ends leave time at 0. Deinit is no longer called by hand. LeaveTheMainScene loads "MainMenu" with LoadSceneMode.Single and steps one frame, so MainSceneDispatcher's own teardown runs. After that, the pause is lifted and a second PauseGame is counted by no listener.

The input tests change in a similar way. Main is already on top, so the probe registered afterwards sees zero entries at first. The popup can't be CookingMenu/CookingPopup anymore. The game's own cooking handler needs the open popup. EscapeMenu is a region the game leaves alone, so the probe uses that. The Interaction press is released after its frame so it doesn't leak into later frames.

The saving tests fold into one run, because each start now costs a full game start. The probe is registered with data before ClickPlay, so the game's first save writes it. Then it is re-registered to return null and saved again, which checks that an empty return keeps the stored data. On the second start, StartingNewSave is false. The clock resumes from the saved time, allowing up to three frames of drift during the start. Before the probe is registered, it reads nothing. Read as the wrong type, it also reads nothing. Read correctly, it returns "axe", "rope" and the position. The localization facts merge the same way into a single started game: every key has text, empty and unknown keys behave as before, and a language change is announced once.

The tests should pin down that the clock starts at the end of the wake-up cutscene and not before. They should also pin down that leaving the scene clears the pause, listeners and handlers but keeps the input blocks, so pushing Main afterwards throws KeyNotFoundException. The player, story and flow suites need the same switch to the shared start.